The Awake setup in KitchenPartSounds uses opaque local names (components, num, flag), which makes the source-reuse logic hard to follow. Readers need to see plainly that existing AudioSources are matched to one-shot clips and claimed one by one. The names should say what they hold, and behaviour must stay exactly the same.

Awake gets the AudioSources already on the object and, for each entry in oneShotAudioClips, looks for an unclaimed source whose clip is the same object. When it finds one, it adds it to audioSources and nulls that array slot, so two entries with the same clip get separate sources. When it finds none, it adds a new AudioSource routed to the "FX" mixer group. That keeps audioSources index i aligned with oneShotAudioClips index i. The logic is correct, but names like components, num and flag hide what it does. I'll rename them to existingSources and foundExistingSource. I'll also drop the cached length and loop straight to existingSources.Length, since nulling slots never changes the array's length.

Apart from dropping the cached length, this is a rename only. The null check, the reference comparison of clips, the claim-by-nulling step and the early break all stay as they are, and so does the fallback that adds a new source. A test should check that duplicate clips still get distinct sources, that the order lines up with oneShotAudioClips, and that new sources go to the FX group. The same kind of clarity pass is happening in MusicController, OrderQueue and T17ScrollRect, so nothing else needs to change here.